The activity window's pages cannot be treated as windows. Widgets and effects that expect a window can only be handed the whole activity window, so they end up at its depth and with its open state rather than the page's own. The page should act as a window in its own right, at a depth the activity window sets, and report whether it is open. This lets the treasure hunt page show its reward lists and effects correctly.

Right now ActivitySubWindow is a plain class. It keeps its own uiPrefab, uiWindow and subUIPanels, and declares empty virtual hooks (OnInitUIControlLogic, OnPreOpen, OnOpen, OnPreClose, OnClose). Its Depth is read-only and just forwards window.Depth. The code suggests one easy route: keep that forwarding and hand the host window to any widget that needs one. But then effects sit at the host's depth, and nothing tracks whether this particular page is open. Closing one tab would leave its widgets believing they are still live. So I'll make the page derive from BaseWindow. Open and Close will set hasOpen, and the host will assign the page's Depth itself before opening it.

With BaseWindow as the base, the duplicated fields and hooks should go. I still need to confirm that BaseWindow declares uiPrefab, uiWindow and subUIPanels, that its hooks are protected virtual with matching signatures so subclasses like ActivitySearch keep overriding them, and that Depth has a setter. Pages are built through Activator.CreateInstance, so BaseWindow needs a parameterless constructor, and it must not register itself with a window manager as a side effect. That needs a look. I'll keep the window field for the host, and add panel, table and scroll fields for the reward list. A test should check that opening a tab gives the page the host's Depth, and that switching tabs flips hasOpen on both the old page and the new one.